The C_Fun method `M_Calls_fun` is an empty stub. When the compiler notes that one function calls another, nothing is recorded. The call list `F_Call_functions_` stays empty, so the recursion check and the optimizations that depend on who calls whom never see any callees. The `F_Call_from` trail, which says where a call came from, is also never filled. `M_Calls_fun` should record each distinct callee once, ignore a none reference, and store a readable "Class.function" origin string for every new entry. That gives recursion detection and call-graph-based optimization real data to work with.

Right now `M_Calls_fun(X_F)` has an empty body. The code that walks the call graph already iterates over `F_Call_functions_`: a method that first calls `M_Check_recursive` then loops over `THIS`'s list, and another loop reads it from `X_F`. Those loops always see a count of zero, so recursion is never detected through calls. Any optimization decision based on callees works from an empty graph.

The fix is to fill the method in. If `X_F` is none (`AL4.AL4_system.Is_none`), it returns at once, because a none entry would break the graph walkers. Otherwise it checks `F_Call_functions_.Contains(X_F)`. Only when the callee is new does it `Add` it through the `.write` accessor, as other mutations in this codebase do.

In the same branch it builds `V_from` from the owning class's `M_Whole_name()`, a dot, and the function's first name `F_Names.get_str(0)`, and appends that to `F_Call_from`. I keep the append inside the not-contained branch deliberately, so the two lists grow together one entry per distinct callee. Logging every call site instead would make the trail a different kind of data and let it drift away from the callee list.

A second thing has to change in this file. The local variables that iterate these collections are typed as `AL4.Arr_Ref_C_Fun_index` and `AL4.Arr_Ref_C_Var`. The fields `F_Call_functions_`, `F_Weak_arrays_passing` and `F_Passed_to_other_` are probably now `AL4.ArrayObjHard` on the class side, so I retype the four `ARR` locals to match. Their loops still use only `Count` and indexed access. The class-level field declarations and any other readers of these fields elsewhere still need a look so that everything compiles against the same type.

Edge cases:
- A function calling itself is recorded like any other callee, which is exactly what the recursion check needs.
- Repeated calls to the same function give one entry in each list, not many.
- Calling `M_Class()` when the function's class is somehow none would be a problem. I expect compiled functions always have a class, but that is worth confirming.

A test should compile a small program in which A calls B twice and B calls A. It should assert that A's `F_Call_functions_` holds exactly B, and that `F_Call_from` holds the matching "Class.A" string. It should also assert that the recursion check now reports the A–B cycle.